Scripts that use their own struct types and class hierarchies behave wrongly in the interpreter. Calling a virtual or abstract method through a base-class reference does not reach the derived override. A freshly allocated array of a script struct holds null elements instead of default-valued structs, so reading or writing a field of an element fails. Virtual dispatch and struct arrays should work as they do in native .NET, so the same scripts run identically both ways.

Today the dispatcher treats only Op.call as a script call. It resolves the callee statically from parsed.Methods and sets up the new frame. There is no callvirt op, so a call made with callvirt always lands on the method named in the metadata, never on the receiver's override. I'm adding Op.callvirt to the enum and letting it share the call case. The only difference is one step before the frame setup: it remaps the callee with parsed.Override, using the receiver held in refs[bp + p[4]]. Sharing the case avoids duplicating the frame, argument and depth-limit logic. The lowering emits callvirt only when the IL uses Callvirt and the target IsVirtual. Non-virtual instance calls, and base.V() calls made with plain call, therefore stay on the static path. Override still needs a look: it must handle abstract bases and multi-level chains such as C inheriting V from B.

Op.newarr currently creates the array with Array.CreateInstance and nothing more. Script structs are represented as ScriptInstance references, so every element starts as null. When the array token maps to a value-type ScriptType in TypesByToken, I'll fill each slot with a new ScriptInstance(sct). That constructor now also seeds nested struct fields, so element defaults stay correct. Element reads clone the value, and ldelema yields the element instance itself. Both are handled in the lowering.

Tests should check that an override is reached through a base reference and through an abstract Twice→Area call. They should also check that base.V() stays non-virtual, and that untouched array elements read as zero while in-place element field writes stick.